The edit-mode handling in the chronothermostat controller builds several logic-data-tunnel requests (calendar days query, force-timer get and set, timer-calendar get and set), and the local variables for these requests carry meaningless numbered names such as parameters1, parameters2, object2, oLogicDataTunnelProtocol1 and oLogicDataTunnelProtocol3. When reading a case, you cannot tell which dictionary belongs to which request, or whether a request is a get or a set. I want these locals renamed after what they carry. Behaviour, messages sent and subscription order must not change at all. This is a readability cleanup only.

The controller switches on the edit mode, and each branch sends one or more LogicDataTunnelProtocol messages through msUtility.logicDataTunnelManager().SendMessage. There are two kinds of branch. In a "get" branch, a handler such as onCalendarDaysLogicDataMessage, onForceTimerLogicDataMessage or onTimerCalendarLogicDataMessage is subscribed to onValueChangeCallback, then a dictionary with a single key ("days_get" or "get") and an empty value is built and the request is sent. In a "set" branch, the ForceTimerModel list is serialized to JSON, put under the "set" key, and sent as a Request to either the ForceTimer or the TimerCalendar plugin.

The problem is only naming. The locals are numbered: parameters, parameters1, parameters2, object2, oLogicDataTunnelProtocol1 and oLogicDataTunnelProtocol3. None of the numbers say anything, and "object2" hides the fact that it is the parameter dictionary of a set request. A reader has to trace each name down to the constructor call to learn which plugin type and which command it belongs to.

I want names that say what each value is: daysGetParameters with daysGetRequest, forceTimerGetRequest, calendarGetParameters with calendarGetRequest, and setParameters for both set dictionaries. Putting the request kind into the name, and not just renumbering, means a wrong pairing would stand out when reading. The set branches live in separate case blocks, so reusing setParameters in both will probably not cause a redeclaration error, just as object2 and oLogicDataTunnelProtocol already share names across those blocks today. I will still compile to confirm the scopes, since C# rejects a local that shadows another in an enclosing block. I am leaving the force-timer get's plain "parameters" dictionary and the two set-request oLogicDataTunnelProtocol locals as they are, because their case already makes them unambiguous and I want to keep the change small.

The main risk is a missed reference. Each renamed dictionary has to be renamed both where it is filled with Add and where it is passed as the last constructor argument. Each request has to be renamed both where it is declared and where it is passed to SendMessage. If any of these is missed, the code fails to compile, so the compiler is the safety net. What I have to watch instead is that I do not accidentally swap a name so that a request ends up with the other branch's dictionary. Subscribing the handler before sending must also keep its current position, because the comments explain that this order is what prevents a fast reply from being missed.

Nothing outside these branches refers to the locals, since they are method-scoped, so no other file needs to change. The uneven indentation around the timer-calendar get block stays as it is. Reformatting it would mix unrelated whitespace noise into the rename.

Because behaviour is meant to be identical, a test should check the message traffic, not the names. For each edit mode, it should capture what SendMessage receives and assert the plugin type, the Request command type, the target reference and the exact parameter dictionary: "days_get" for calendar days, "get" for force timer and timer calendar, and "set" carrying the serialized JSON for the set paths. It should also check that the matching callback is registered on onValueChangeCallback before the message is sent.